In the TellaDor.HUD base component, the protected field that holds the screen a component belongs to has the unclear name `dop`. Anyone reading or extending the class cannot tell what it stores. It should carry a descriptive name that matches its purpose and the naming style of the class's other fields.

The class keeps the owning screen in a protected field `dop` of type IHScreen. InitializeComponent sets it from its `screen` argument, and a property exposes it through a public getter and a protected setter. The nearby field `_screenData` uses an underscore-prefixed descriptive name, so `dop` does not match it and says nothing about what it holds. I am renaming it to `_parentScreen`, which describes the relationship and follows the existing convention. The property's getter and setter and the assignment in InitializeComponent change with it. Behaviour stays the same.

Keeping the old name and adding a comment would leave the confusing identifier in every use, so a rename is cleaner. The field is protected, though, so derived classes in other files could refer to `dop` directly. I still need to search for those uses, and any I find would need to switch to the property or the new name. No new test is needed. The existing tests that initialize a component and read its parent screen should still pass.